When a report template is opened for an image, and in a batch report, the temperature scale beside the image on each page does not show that file's temperatures. This happens because the template's window is never displayed before its picture is taken. Each page's scale should show its own file's maximum temperature, matching the value in the page's table, so that reports read correctly.

Today the batch test checks only the first table cell on each page. It checks that the image and its hotter copy give "36.5 °C | 50.0 °C", one value per page. Nothing in it checks the scale. The scale's temperatures are filled in by its Load, and that runs only when the window is shown. A template's analysis window is rendered to a picture without being shown, so its scale keeps whatever it had before. The fix belongs in the template-opening code, right after operateIrChannel has set up the file's analysis. At that point I call fm.proFunction.updataScaleMaxMinTemp on fm.dfm.curObject.fAnalysis. That is the same update Load would do, done explicitly. The other option is to force the window to show or load before the picture is taken, which would drag in layout and display side effects. An explicit update is smaller.

The batch test should pin this down per page. For each report panel it should read the first fAnalysis's UC_PS_fAnalysis.label_max_temp.Text next to the table value and expect "36.5 °C, scale 36.5 °C | 50.0 °C, scale 50.0 °C". That shows each page's scale follows its own file and does not carry over from the previous one. The preview test also scans the rendered bitmap for dark pixels in the scale area. The label comparison replaces it, because it states the expected value directly, so the pixel check in PreviewedPage can go.